The parameter name "exculdeId" is misspelled in the two stamp-selection helpers, SetSelectedList and SetLowerSelected, inside the Stage namespace. The typo makes the code harder to read and search. Rename the parameter to the correct spelling so the code reads cleanly, without changing any behavior.

SetSelectedList rebuilds _stampSelectedList from _stampIdList, skipping any id equal to exculdeId. SetLowerSelected stores exculdeId into _exclueId, sets _nowLowerBlinkFlag, and calls SetSelectableFrame(flag) on each entry in _stampIconScriptList whose stampId differs from it. The parameter name is misspelled, so I rename it to excludeId inside each method, including its declaration and every use in the body. Both methods are private, so any positional call sites keep working. Only calls that name the argument, such as exculdeId: something, would break, and I still need to search the file for those.

The field _exclueId is also misspelled. Renaming it touches other members and probably code I haven't checked yet, so I leave it alone for now and keep this change to the parameters. Logic, defaults and comparisons stay exactly as they are, so a test should only confirm that the selection and frame results for a given excluded id are unchanged.